The ad-loading code in this form, which fetches the vertical and horizontal ad placements, has small bits of noise that trip style and analyzer warnings. Two event subscriptions end in a stray empty statement, and the download-complete handlers cast their event args through object before casting to the download result type. Related spots elsewhere have an unused local and a redundant cell cast. I want these tidied so the build is quieter and real warnings stand out. Ad fetching, error checks and template rendering must behave exactly as they do now.

Two paths start a WebClientManager download. One sets AdsPlacementUrl2 and hooks VerticalAds_DownloadDataComplete. The other sets AdsPlacementUrl1 and hooks HorizontalAds_DownloadDataComplete. Each subscription line ends in a double semicolon, which is just an empty statement. Inside each handler, within the surrounding try, the code checks e for an Error and decodes its Result as UTF-8 into AdsPlacement2DocumentText or AdsPlacement1DocumentText. It then fills the template params with Utilities.FT set to "35" or "13" and assigns the rendered text to AdBlock or webBrowserHorizontalAd. Every time it reads e, it writes ((System.Net.DownloadDataCompletedEventArgs)(object)e).

A cast through object is only needed when the compiler cannot relate the source type to the target type. If e's declared type is a base of DownloadDataCompletedEventArgs, which seems likely given how the handler is wired to DownloadDataComplete, the direct cast compiles and checks the same thing at run time. I'll confirm the delegate's parameter type before dropping the detour. If a non-matching args object ever arrives, the cast still throws InvalidCastException, just as it does now.

I'm not restructuring the handlers, for example by casting once into a local. That would read a little better, but it widens a cleanup into a rewrite of two methods that are otherwise identical in shape. The goal is only to remove redundant syntax. The Navigate fallback to AdLink, the Error check, and the FT values all stay as they are.

The same kind of noise exists elsewhere, so I'm handling it together. linkLabelMultiplePro_MouseEnter declares a linkLabel local from sender and never uses it; removing it leaves the hover colour change as it is. The progress assignment casts row.Cells[2] to DataGridViewProgressCell only to set Value. Value is presumably available on the base cell type, so assigning through row.Cells[2] directly works, and the NaN/Infinity guard and the 0–100 clamp are untouched. There is no new behaviour to test. The check is that the build is free of these warnings and that both ad placements still load and render, with the rendering still skipped when Error is non-null. The progress column should still show the clamped percentage.